The BelriLio service still builds against the old IBelriLio contract: it implements IBelriLio.IBelriLio and IBelriLio.SybeDorAlohaActivityEvents and types all its event delegates from that namespace. The shared contract for Aloha activity now lives under SybeDorAlohaActivityReceiver, and subscribers reach the service through that name. Until the service implements that contract, it does not build against the current shared assembly, and Remoting clients cannot treat it as the activity receiver they expect. The service should implement the new contract everywhere, with event subscription and notification behaving exactly as they do now.

Right now every partial declaration of BelriLio lists MarshalByRefObject, IBelriLio.IBelriLio, IBelriLio.SybeDorAlohaActivityEvents and SybeDorCommon.SybeDorServiceBase. In this file each event, such as CloseCheckEvent, DeleteItemsEvent, FileServerDownEvent or LogInEvent, has a private backing field typed with the fully qualified IBelriLio delegate. The public event then uses the short delegate name, which resolves through the using directive. The add and remove accessors only combine and remove delegates on those fields. The file also carries a using for SmartThreadPoolDotNet2.Core. The other parts of the class that touch the pool import Amib.Threading and declare the SmartThreadPool field there, so this import is probably stale.

The contract these types come from is now SybeDorAlohaActivityReceiver. It holds an interface of the same name alongside SybeDorAlohaActivityEvents and the delegate types. So I am not changing behaviour. I am moving the service's type identity and all its delegate references onto the new contract. Clients, which may sit in another application domain and come in through Remoting, must be able to cast the proxy to the new interface and subscribe with the new delegate types.

One option the code suggests is a namespace alias, so the short IBelriLio prefix keeps working and the edits stay small. I am not doing that. It would keep the old name alive in every file and hide which contract is actually meant, and the comments already call these "IBelriLio interface" events in ways that will drift. I will write the new namespace explicitly, in the same fully qualified style the fields already use. The interface carries the same name as its namespace, and the file sits inside the BelriLio namespace, so I keep the full SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver form in the base list and the field types. That avoids any ambiguity between the type and the namespace. The short delegate names on the public events can stay as they are, since the new using directive resolves them.

Every partial part has to change together. Interface lists on partial declarations are merged, so one leftover IBelriLio reference in any part would fail the build once the old assembly is gone. The other parts need the same treatment: the notifier methods that cast each entry from GetInvocationList back to its delegate type, and the CheckContext, ItemAvailabilityNotifier and OrderScreenSeatChangeNotifier helpers that take delegate parameters. If those casts named the old types, they would stop matching the real entries. I also drop the SmartThreadPoolDotNet2.Core import here. I should confirm nothing in this file needs it, and that the project reference it relies on can go. The ServerHandler calls in the handler file need to match the method names the server-side handler now exposes. The FenviviaAliveStatus delegate declared in more than one part needs to resolve to a single built copy.

The accessors themselves stay the same. The backing field still starts as null and goes back to null when the last handler is removed. Every notifier still has to check for null before calling GetInvocationList, as the comments say, and this change does not touch that path.

A test should pin down a few things. The whole project builds with no reference to the old contract. A Remoting client can cast the service proxy to SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver and to SybeDorAlohaActivityEvents. Subscribing, raising and unsubscribing an event such as CloseCheckEvent or FileServerDownEvent still delivers to each subscriber. Removing the last subscriber leaves the event silent without an exception.